Two problems in the tree-position data handling. First, when saving position changes fails, the error is logged but swallowed, so callers wrongly assume the save succeeded. Second, building a position's chain of parent ids can loop forever if the parent links form a cycle. Save failures should reach the caller, and the parent walk should always finish.

Today the update override calls base.UpdateData() inside a try block. Its catch logs through ExceptionManager.SaveLogError under "Dm_Tree_Position.Update_Date()" and then returns normally, so anything calling it sees success even when nothing was saved. I'll keep the logging and add a bare throw, which preserves the original stack trace. Callers that relied on the silent return probably need a look, since they will now get the exception.

The ancestor walk appends each row's Depend_Tree_Position_Id to tr_hr_ids and then finds the next row with Dm_Tree_Position.Rows.Find. It stops only when Find returns nothing. If the data holds a cycle, say 3 under 1 and 1 under 3, or a row that is its own parent, Find always succeeds and the loop never ends. The string is already comma-delimited on both sides, so before appending I can check whether it already contains ",parentId,". If it does, I break out. Checking the whole delimited token avoids false matches such as 1 against 11. A test should pin down three things: a self-parent and a two-node cycle each finish with every id appearing once, a normal chain still yields the same string as before, and a failing save now throws after logging.